A declination range that spans two registrators is reported with a message, but the input still counts as valid, so callers treat it as success. Also, when a beam number falls outside 1 to 8, the log quotes the wrong line. Both should be reported correctly.

When registrator_number differs from registrator_number2, the code builds a message in varname1 naming the two declinations, the nearest registrators, and why one range cannot use both. It never clears input_is_correct, though. Callers that check only the flag cannot tell this case from success. The fix is to set input_is_correct to false at the start of that branch. That matches how the equal-ends check in the diapason constructor now refuses with false instead of true. I keep the message as it is. I still need to check the callers and confirm they act on a false flag here and do not carry on with one registrator.

In the beam check, the error path sets the flag to false and logs "Найдена строка". It then logs columns7[j - index_shift1] even though the loop is over beam_columns. So the line quoted is probably not the offending beam line, and the index may not even fit columns7. Logging beam_columns at the same index shows the line that was actually rejected.

Tests should pin down two things. A range crossing two registrators must return input_is_correct false with the registrator message. A beam number such as 9 must log the text of the rejected beam line.